There is no way to get a loaded assembly from a name string, whether a simple name or a full display name with a version. Callers should get back the assembly already in the app domain and have it loaded only when it is not there yet. This avoids duplicate loads and lets short names resolve.

This class registers and unregisters services by key, but it has nothing that turns an assembly name into an Assembly. Callers that hold only a name string, perhaps from configuration, would have to call Assembly.Load directly. With a simple name such as "Foo", that call depends on probing and can fail for an assembly that is already loaded in the app domain. So I'll add a public static helper here. It parses the string into an AssemblyName and scans AppDomain.CurrentDomain.GetAssemblies() for a match, and it calls Assembly.Load(wanted) only when the scan finds nothing.

Matching compares Name case-insensitively (OrdinalIgnoreCase). If the requested name has a Version, the versions must be equal. If it has none, any loaded version matches. Culture and public key token are deliberately ignored. A null or empty string throws ArgumentNullException. A malformed name probably throws from the AssemblyName constructor.

Tests should check four things: a simple name returns the already-loaded instance, a case difference still matches, a mismatched version falls through to Load, and an empty string throws. Probable callers still need a look.